Several input and window checks misbehave. Pressing ordinary keys, such as letters, can make the engine report left or right Control or Shift as pressed, and pressing Control can also trigger the Shift handling. A key code of exactly 512 slips past the range guard in the key-down and key-up handlers. A video mode with only one dimension below 2 is accepted as valid. Modifier state must be tracked only for real Shift and Control presses, out-of-range key codes must be caught, and degenerate video sizes must be rejected.

The modifier handling in WindowControl_KeyDown and WindowControl_KeyUp tests `(e.KeyCode & Keys.ShiftKey) != 0` and `(e.KeyCode & Keys.ControlKey) != 0`. ShiftKey and ControlKey are plain key codes, not flag bits. ShiftKey is 16 and ControlKey is 17, so the bitwise test passes for any key code that shares a bit with them. That covers Control matching the Shift branch and many letter and digit codes matching the Control branch. Each false match runs the GetKeyState probing and can set or clear entries in buttonsAndKeysArray for LShiftKey, RShiftKey, LControlKey or RControlKey at the wrong time. The fix is a plain equality test against Keys.ShiftKey and Keys.ControlKey. KeyCode already has the modifier flags stripped, so equality is exact and needs no masking.

The range guard uses `keyCode > 512`, so 512 itself passes. The handlers then index buttonsAndKeysArray by key code, and that array is probably sized 512. If so, 512 is one past the end and the intended Log.Fatal never fires for it. Changing the check to `>= 512` makes the guard agree with an array of that size. I'll confirm the array's allocation while I'm in there. I'm leaving the guard's Log.Fatal call as it is.

The window-validity check near the top has a similar slip. The windowControl size test correctly rejects when either width or height is under 2. The videoMode test uses `&&`, so a mode like something-by-1 is accepted. Switching to `||` makes both checks reject a size if either dimension is degenerate. A mode with both dimensions at 2 or more still passes as before.

Anything that reads buttonsAndKeysArray for the modifier keys may have been compensating for the spurious updates, so those callers deserve a look. Tests should check the following. Pressing and releasing a letter key leaves all four side-modifier entries untouched. Pressing Control does not touch the Shift entries, and pressing Shift does not touch the Control entries. Key code 511 is handled normally, while 512 reaches the fatal path. A video mode with one dimension of 1 is rejected, while 2 by 2 is accepted.